The sliders never glide toward their targets. Each frame the value gets overwritten by a small signed gap pointing the wrong way. Because no speed is set, the value just sits at zero. Each slider should ease steadily toward its target at a sensible rate and stop exactly on it.

Right now Update assigns sliderValues[i] to min(sliderSpeed, |value − target|) times sign(value − target). That result is a step size, not a position. It discards the current value, and its sign points away from the target. On top of that, sliderSpeed is allocated in the setup code but never filled, so every speed is 0 and the value is forced to 0 each frame. The fix is to accumulate: add the capped step to the value and take the sign from target − value, so it moves toward the target.

Clamping the step with Mathf.Min against the remaining distance keeps the value from overshooting. It lands exactly on the target. I also need a default speed. I'll initialise every sliderSpeed to 0.05, which means a full sweep from −1 to 1 takes 40 frames. A test should check that a value reaches its target in the expected number of frames, never overshoots, and works in both directions.